A local variable in the slab-details command that resets the deck is misspelled `deckREsourceData`. The odd capitalisation is distracting and out of step with the project's naming style. It should read as ordinary camelCase, and nothing about what the command does should change.

Today the command takes the first standard deck name for the country, beam type and design code. It loads that deck's resource data into a local called `deckREsourceData` and passes it to `LorvaraCellBeamSlabDataFactory.ResetDeckFromResourceData`. After that it resets stud spacing from the new trough spacing. The stray capital E is just a typo. It makes the name look deliberate, so it confuses readers and hurts searches for "resource". A similar misspelling, `concetreWeight`, sits in the concrete weight calculation of a load case builder, and I'm fixing it in the same pass.

I'm renaming the local to `deckResourceData` at its declaration and at its one use. Its scope is a single method, so nothing outside is affected. The call order, the index-0 lookup and its documented throw on an empty list all stay as they are. Because there is no behaviour change, a test needs to pin nothing new. A build, plus the existing tests that cover the reset command, is enough.